Several test classes each carry their own copy of the helper that finds a registry node class by system name and wraps it in a container, plus a parameter setter. The copies have drifted, since the particle tests build a container with no resource loader, and one scene-graph test reaches into the particle test class to borrow its helper. I want one shared definition so every test builds nodes the same way.

Right now ParticleNodeTests, GeometryAndPaletteNodeTests and WeightChannelNodeTests each define a Create that scans the ParticleSystemNode assembly for the type whose SceneGraphNodeAttribute has the given SystemName, then initializes a SceneGraphNodeContainer. The first two also define a private Set<T> that looks up an INodeParameter<T> by name. The copies differ: the particle version passes null as the resource loader to SceneManagerAggregate, while the others pass an ImmediateResourceLoader. ParticleNodeTests.Create is also internal only because the bokeh test calls it by its fully qualified name from another namespace, which is an awkward dependency between test classes.

I'll move Create and Set into one internal static class in the SceneGraph test namespace and import it with using static, so the existing bare calls to Create and Set keep compiling without edits. I prefer that to a shared base class because these classes already have their own constructors that call ProgramDataFolder.Use. I'll keep the ImmediateResourceLoader version. That changes the particle tests, which will now get a loader where they had null, so I need to rerun them and confirm nothing there relied on having no loader. The bokeh test should call the shared helper directly, and the existing node tests should keep passing unchanged.